Steam sign-in fails when the site probe hits its 6-second timeout, instead of falling back to the direct OpenID flow as intended. A slow or unreachable site should quietly select the direct flow. Only the user's own cancellation should abort sign-in.

The probe uses an HttpClient with a 6-second Timeout. Its catch filter excludes every OperationCanceledException so that cancellation can propagate. The trouble is that HttpClient reports its own timeout as a TaskCanceledException, which is an OperationCanceledException. So the timeout case escapes the filter and sign-in aborts, even though the comment promises that a timeout picks the direct flow. Responses with status 5xx and network errors already fall back correctly.

I can't tell the two kinds of cancellation apart by exception type, so I filter on the caller's token instead. If ct.IsCancellationRequested is true, the exception propagates. Any other failure, including the internal timeout, sets siteUp to false. One edge case: if the caller cancels at the same moment the timeout fires, the caller wins and the exception propagates, which is fine. The comment needs updating to match. A test should show that a probe which hangs past the timeout leads to the direct OpenID flow. It should also show that cancelling ct during the probe still throws.